The MIS report data-access classes no longer build against the current report helper library. Its MISReports class is now reached through the TelraVio namespace, and its data methods hand back the status message through a ref parameter rather than out. Every report caller needs to compile and run against that library again, with the same "OK"-or-null results as before.

Each report method in this class creates a MISReports helper and sets its OraConnection to currentDatabase. It then calls the helper with firm, branch-login flag ("Y" becomes true), financial year and login name from CurrUserObj, plus a message parameter. It returns the table only when lcErrMsg.Trim() equals "OK"; otherwise it returns null. The helper probably now lives under TelraVio and takes the message by ref, so the unqualified type name and the out arguments break the build. I'm fully qualifying the type as TelraVio.MISReports instead of adding a using directive, because a bare MISReports could probably stay ambiguous with another type still visible in the DAL. Passing ref is legal here because lcErrMsg is already initialised to string.Empty before the call.

One edge case moves. With out, the helper had to assign the message. With ref, if the helper leaves it alone it stays empty, fails the "OK" check, and the method returns null. The comment claiming the out parameter guarantees a non-null message becomes stale and needs a look. The same edit has to go into the sibling report classes (DPG1, DPF, Dpperformence, Demat ageing, High value, Digital status) and any others calling the helper. Their exact-match versus Substring(0, 2) prefix checks must stay as they are. A test should pin "OK" to a table, any other message to null, and an untouched message to null.